Several places in the plugin pick the "level" parameter for rooms, areas and MEP spaces by casting a bare negative integer, -1006916, to BuiltInParameter. These are the level-lookup helpers, the level-based element filters, the rooms-by-level query, and a category switch in another file. A reader cannot tell which parameter the number means, and nothing ties it to the Revit API if that API ever changes. Please have these spots refer to the level parameter by its proper name in the Revit enum. Behaviour must stay exactly the same: the same elements should match and the same levels should resolve.

Right now every branch that handles Room or Area does the same thing. It sets builtInParameter to (Autodesk.Revit.DB.BuiltInParameter)(-1006916). That happens in the type-name checks near the top, where failures are logged and the owner-view fallback still runs. It happens in the second type-name block, which builds a ParameterValueProvider and a FilterNumericEquals rule. It also happens in the BuiltInCategory branch for OST_Rooms and OST_Areas, and in the helper that collects rooms by comparing the parameter against level.Id. In the other file, a switch over OST_Rooms, OST_Areas and OST_MEPSpaces assigns the same cast to biNumber.

The problem is readability and coupling, not behaviour. The literal says nothing about what it selects. Someone changing the filtering logic would have to look up the enum value to see that it is the room's level id. A typo in one copy of the number would not be caught by the compiler, and the same magic value is repeated across two files.

The fix is to use Autodesk.Revit.DB.BuiltInParameter.ROOM_LEVEL_ID wherever -1006916 appears. I believe that member has the value -1006916, so the ElementId built from it is the same as before. I'll check the enum in the Revit API version the plugin targets before swapping it in everywhere. I could add a local constant or a shared helper that returns the level parameter for a category. But the enum member already is the named constant, and a helper would change the structure of these branches for no gain. A plain one-for-one replacement keeps the change easy to review and easy to prove equivalent.

The edge cases are the categories and types that share this value. Rooms and areas get it through both the type-name path and the BuiltInCategory path. In the other file, MEP spaces share the branch too. Using the room-named member for areas and spaces looks odd, but Revit uses this one parameter for all three. Since the numeric value is the same, every one of them behaves as before. That includes the owner-view fallback for elements where reading the parameter fails, and the filter that drops elements lacking the parameter.

What else has to change: the switch in the other file gets the same replacement. I'll search the project for any remaining -1006916 literal so no copy is left behind. Other casts nearby, such as the -1001383 used for structural framing, stand for different parameters. They are outside this task, so I leave them for a separate look rather than guess at their names here.

For testing, the check worth pinning down is that the swap is value-preserving. A simple assertion that (int)BuiltInParameter.ROOM_LEVEL_ID equals -1006916 guards the equivalence. Beyond that, a test that collects rooms on a known level should return the same set as before. The level lookup for a room and for an area should resolve to the same level id as before, and MEP spaces should still take the level branch in the category switch.